The message queue's read methods can throw when more than one reader is active. A reader that wakes up, or passes the empty check, can find the queue already emptied by another reader, and Dequeue then throws. The blocking read should keep waiting until it actually gets a message. The timed read should return without a message instead of throwing.

In the blocking read, the code checks mMsgQueue.Count outside mMutex and waits on mMsgArrivedEvent only if the count is zero. It then locks and calls Dequeue with no further check. If two readers both see a non-zero count, or both wake on one signal, the second Dequeue hits an empty queue and throws. A Set() used to interrupt the wait, as the German comment describes, leads to the same throw. The later read path also dequeues under the lock without checking the count.

I'll check the count again inside the lock before dequeuing. In the blocking read, I'll loop until Msg is non-null, so a reader that loses the race goes back to waiting. A side effect is that a bare Set() no longer makes the blocking read return, because it just waits again. I still need to look at whether any caller relies on that to interrupt a read. In the other read path, Msg probably stays at its initial null, so the caller gets the same result as an empty read. The generic queue in the melleria namespace has the same pattern and needs the same fix. A test should block two readers, write one message, and check that exactly one reader returns it, the other keeps waiting, and nothing throws.